Two drag-and-drop faults in the garage need fixing. First, if an add-on on the car is held with two fingers and a third finger taps a navigator icon, the garage slides to the other scene, but the add-on is not properly let go. Moving one of the still-held fingers afterwards keeps dragging it. Second, with a pickup delay on a draggable object, a quick tap seems to leave the wait in a used state, so a later touch can pick up without waiting. A transition should always release a held add-on, and every new touch should wait the full delay.

The accessory scene lets the player drag add-ons, including with two fingers. Scene transitions are supposed to drop whatever is held. I probably covered only the single-finger case. With two fingers down, the add-on likely stays in a multi-touch mode that the transition does not clear. When touch 0 then moves by 100 pixels, the add-on follows even though the scene has already slid away. I want the transition to end the hold whatever the finger count is. Checking for transitions inside each touch path would be the wrong fix, because a later finger movement could still pick the drag back up. After the drop, touch input for that add-on should be ignored until a fresh touch begins.

The pickup delay on `DragDropper`, set through `SetPickupDelay`, probably starts a timer on touch began. I suspect the timer or its "waiting" flag is not reset when the finger lifts before the delay runs out. A tap followed by a second of idle time could then leave state behind that makes the next touch pick up at once. Lifting the finger should cancel the pending pickup completely, and each new began touch should restart the wait. I am not sure what the second argument to `SetPickupDelay` does. It may be a movement tolerance, and if so it should not affect this reset.

There are edge cases to keep in mind. The third finger that taps the icon must not count as a drag finger on the add-on. The fingers that stay held through the transition keep sending stationary phases afterwards, and those must not start a new hold.

I plan two tests. The first drags an add-on onto the car and holds it with touches 0 and 1. A third touch taps `Icons/Button0` on the navigator menu. The test records the add-on's position and moves touch 0. It asserts the position has not changed. The second builds a box with a `DragDropper` and a 0.5-second delay and does a tap, then runs one second. It then starts and holds a new touch. It asserts no event has fired yet, and that after a further 0.6 seconds exactly one `PickUp` event has arrived.